The volume-split start cmdlet builds the comma-joined list of requested resource names twice: once for the verbose message and once for the ShouldProcess target. The verbose message should say exactly what the confirmation prompt says, without repeating the join logic, so the two cannot drift apart.

Right now the start cmdlet assigns paths.ToArray() to splitStartRequest.StorageResources. It then calls WriteVerbose with VOLUMESPLIT_START formatted over a String.Join of each resource's ResourceName. On the very next statement it runs the same Select and Join again to build target, which feeds ShouldProcess and the REMOVESD_DOYOUWANTT_56 prompt. The two expressions are currently identical, so the output does not change. The cost is a redundant second pass and a chance that someone edits one copy and not the other. I am going to compute target first and pass it to WriteVerbose. I prefer that to factoring out a helper, because this method needs only this one string.

The stop cmdlet has the same duplication around VOLUMESPLIT_STOP, so it gets the same reordering. The verbose message should still fire before the ShouldProcess check. A test should run each cmdlet with -Verbose on two paths and check that the verbose text lists both names as "e:\,f:\", the same string the prompt target uses.